Across the DriverInstaller project, many local variables have throwaway names such as flag, obj, str, q1, tmp and r. These say nothing about what the values hold, which makes signer checks, registry reads and command building hard to follow. They should have descriptive names, with behaviour left unchanged.

In this utilities file, GetNameOfSigner keeps its result in a bool called flag. It is set true when the signer name contains signerName, set false otherwise, and returned both from the try block and after the empty catch. Further down, the AppData registry value is read into an object named obj and then converted to appdatapath with ToString. Neither name tells the reader what the value means, so I am renaming them to matched and appDataValue. This is the same cleanup as in the WMI query builder, the DPInst command runner, the argument parsing and the 7z decompression code.

This is a rename only. I am leaving the logic alone: the redundant else branch, the empty catch, and the ToString call on a registry read that may return null. Changing any of those would mix behaviour changes into a naming pass.

Each renamed local must be updated at every use, including the second return after the catch. Otherwise the build fails. Nothing outside the methods should depend on these names, since they are locals.

Existing tests, if any, should still pass without edits. What they need to pin down is that a matching signer still returns true and a thrown exception still returns false.